When the installer has to wait for running indicator tool windows to close, the "close all windows" label it shows does not actually appear on screen before the installer blocks. Users see a frozen, disabled window with no instruction, so they don't know to close those windows.

Right now the code disables the form, drops TopMost, makes labelCloseAllIndicatorOrganizationCenterWindows visible at (0,0), and calls this.Update() before the UI thread blocks in WaitForExit on the indicator organization center processes. The label is a child window. Update() on the form only flushes the form's own pending paint, so the label's paint message stays queued and never runs while the thread is blocked.

I'll replace Update() with Application.DoEvents(), which pumps the queue and lets the label paint. DoEvents normally risks re-entrancy from user input. Here the form is already disabled beforehand, so it takes no clicks in the meantime, and I'll say that in the comment. I could call Update() on the label itself, but pumping also handles anything else that is pending after the TopMost change. This is hard to unit-test. A manual check should confirm the label is visible while the installer waits.